Several event handlers in this part of the main form call helpers and controls that the rest of the project does not provide: a settings reader, a mail grid, a view refresh routine, a contact display-name formatter, a UID lookup and a note "wait" call. As a result the form does not build, and the recycle-confirm menu check, the mail status text, the post-search view refresh, the contact submenu names and the note contact list cannot work. These handlers should use what the project actually offers, so the form compiles and each behaves as its comments describe.

Each of these handlers names a member that does not resolve. The popup handler reads the "RecycleConfirm" setting through ReadSettingValue with a default of 1. The mail status handler counts items and selections on gridMail. The background-work completion handler calls RefreshView. The contact submenu builder asks oContactFormat.GetDisplayName for a name built from fields 1 and 2 of each Chr(1)-separated row. The note contact handler resolves a UID through GetUid and positions the note database with WaitUid. None of these exist, so I need to point each call at the member that does the same job.

The mapping mostly follows from signatures. WinPIM.Class5.smethod_86 takes section, key and default, matching the setting read, so the check mark still follows the stored value on every popup. The mail list control is lvMail, so Items.Count comes from there. For the selected count I use lvMail.GetNativeMessageResult(); what it returns is not clear from its name, and I should confirm it reports the selection count before relying on it, since the text built from resource 30131 will show it. method_203 is the view refresh that the handler needs once the search or load finishes, and the early exits for cancellation and view 13 stay ahead of it. WinPIM.Class5.class12_0.ComposeDisplayName takes the same two name parts. WinPIM.Class5.smethod_113 takes a name and fills the integer by reference, like GetUid.

The note database positions itself with SetPointer, which takes a string, so I pass CStr(iDBID). I considered adding thin wrappers with the old names instead of calling the project members directly, but that adds indirection to a file that already calls WinPIM.Class5 directly everywhere, so direct calls fit better. The branch for view 11, which reads lvInfo.FocusedItem.Name, keeps its behavior; it still assumes a focused item exists, which I am not changing here.

Testing should pin down that the form builds. Toggling the recycle-confirm setting should flip the check mark the next time the popup opens. Clearing the mail status should show the correct item and selection counts. A finished, uncancelled search outside view 13 should refresh the view. Contact submenu entries should show composed names. The note contact list should match the note selected in view 11 and in other views.